The event search call builds its request URL in a way that breaks in two cases. A free-text query containing characters such as &, #, spaces or + damages the query string or changes its meaning. On machines with a non-English culture, coordinates and the location radius can be formatted with a comma as the decimal separator. Searches should reach the server with exactly the values the caller passed, on any locale.

The event listing method builds its path with string.Format and puts every argument straight into the query string. The query argument goes in raw, so a search like "A&B" splits into a spurious parameter, and "#" or "+" get mangled. The nullable doubles longitude, latitude and locationradius are formatted with the current culture. Under a culture such as Norwegian, 59.9 becomes "59,9", which the API probably won't parse. The two DateTime values already go through convertDateTime, so I leave them alone.

I'll pass CultureInfo.InvariantCulture as the format provider to this one string.Format call instead of converting each double separately. That covers all the numeric arguments at once and keeps the argument list readable. The query gets Uri.EscapeDataString, with null turned into an empty string, since EscapeDataString throws on null and the parameter can be null. The joined id lists are only digits and commas, so they need no escaping. The other DAO fixes follow the same idea: ForceSpeed now formats its decimal invariantly, and the message lookup escapes the recipient. A test should run under a comma-decimal culture, pass a query with "&", and check the resulting path.